Several places in this control's code identify Windows messages by bare numbers, such as case 132, Perform(514u, ...), and comparisons against 513 and 515. That makes the handlers hard to read and easy to get wrong. They should use the named message constants, as the rest of the VCL is moving to, with no change in behaviour.

Right now the WndProc switch matches on 132 to handle the hit-test message, building a TWMPosition and checking csDesigning. The drag-release path sends Perform(514u, 0, LParam) when not Dragging(). The other WndProc's auto-drag test compares Message.Msg against 513 and 515. These are WM_NCHITTEST, WM_LBUTTONUP, WM_LBUTTONDOWN and WM_LBUTTONDBLCLK. I'll use the Borland.Vcl.Units.Messages constants, fully qualified, in the same style the related combo box, toolbar and MDI form code uses. I won't add local aliases or a separate private constant table, because that would duplicate definitions that already exist.

The constants have to be compile-time values for the case label to compile. Perform's first argument is unsigned, so the constant's type must convert to it without a cast, which the combo box, toolbar and MDI form code already shows it does. Behaviour must stay identical. A test should confirm that non-designing left-button down and double-click still start automatic dragging, that the button-up synthesis still fires, and that hit-testing at design time is unchanged.